The courier timing logic treats a delivery as "delivered" by checking for the Processed status. The delivery status that actually means "delivered" is Delivered. Because of this mismatch, deliveries that have reached the courier's customer but are not yet closed get handled wrongly in several places. The delivered-deliveries collection, the on-way state of a courier, the waiting clock and the minimum and maximum estimated times can all come out wrong.

Every place that means "delivered but not yet closed" should recognise Delivered. Then the courier panel will show correct on-way flags and estimated times again.

Right now this class keys its courier bookkeeping on DeliveryStatus.Processed in several places. The filtered collection named deliveriesWithDeliveredStatus keeps non-self-service deliveries in Processed that have an ActualTime and a LastSendTime. The courier model builder does three things with the status:
- It selects a courier's deliveries whose status is Closed, Cancelled, OnWay or Processed.
- It takes the maximum ActualTime of the Processed ones as MaxEstimatedTime.
- It uses the OnWay and Processed ones to find the earliest LastSendTime of an open run.

The collection-change handler checks the same status in three more places. Its Replace and Remove branches skip resetting the wait clock while any delivery of the courier is still OnWay or Processed. Its MinEstimatedTime recomputation filters on Processed, even though the Russian comment next to it says the delivery is moving into the "Delivered" status at that point.

That comment, and the collection's own name, show what is wrong: the intent everywhere is "delivered, not yet closed", and that state is Delivered. Processed is simply the wrong value. As a result, a delivery that reaches Delivered drops out of the delivered collection. It stops keeping its courier on the way and is ignored when the estimated times are computed. In the MinEstimatedTime branch it is worse. The new item has just become Delivered, yet the filter looks for Processed. If no other delivery matches, the Min over a non-nullable ActualTime probably runs on an empty sequence and throws.

I will replace Processed with Delivered in each of these spots and add nothing else. One alternative is to widen each In(...) to accept both Processed and Delivered. I don't want that: it would blur what the collection means and could keep couriers marked on the way because of a status that does not mean delivered. Swapping one value for the other keeps the filters exactly as narrow as they were meant to be. The property list given to ReadOnlyFilterCollection.Create stays the same, because the predicate still depends only on IsSelfService, Status, ActualTime and LastSendTime.

Edge cases I need to keep in mind:
- The notClosedDeliveriesByCourier Min is over nullable LastSendTime, so an empty set yields null rather than throwing. Whatever consumes minSendDeliveryTimeByCourierWithOnWayStatus should still be checked for that null.
- The MinEstimatedTime recomputation only runs when the new item itself has become Delivered and has an ActualTime. If that item is already in allDeliveries, the set should be non-empty. That ordering still needs a look.
- Some comments and names still say "processed", for example the note about deliveries "still on the way or processed" and processedDeliveriesByCourier. The comments are worth rewording so they match the new meaning.

Status handling is changing in neighbouring files as well, so I should confirm how DeliveryStatus is defined now. In particular, Delivered should sit before Closed in ordering, since other code compares with Status >= DeliveryStatus.Closed. I also need to check that no caller still expects Processed to carry this meaning.

Tests should pin down the following:
- A non-self-service delivery moving to Delivered, with ActualTime and LastSendTime set, enters the delivered collection, and it leaves again on Closed.
- A courier with one OnWay delivery and one Delivered delivery stays on the way when either one is removed or replaced, and the wait clock resets only when the last one is gone.
- MaxEstimatedTime and MinEstimatedTime equal the maximum and minimum ActualTime across the courier's Delivered deliveries.
- Transitioning a single delivery to Delivered does not throw.